Calling an external function with no arguments, such as `ext.tick();`, fails to compile. The parse reports failure, so zero-argument calls to registered handlers can't be used at all. They should resolve their handler like any other call and run once per `Run`.

Right now the parse method for external calls only looks up the handler inside the branch that has arguments. When the argument list is empty, it sets `parameters` to an empty array and returns false straight away. That means `GetExternFunction` is never consulted and `efHand` stays unset. A call like `ext.tick();` is rejected even when a matching handler is registered. Nothing about an empty list makes it different. The lookup already checks the argument count against the handler, so it can take a zero-length array as well.

I'll move the lookup and the "External function not registered!" error after the if/else, so both paths go through it. An unregistered zero-argument name then gets the proper compile error, not a bare false. A handler that expects arguments gets the count-mismatch error from the lookup. I also need to take out the comment that describes the old behaviour. A test should register a counting handler, compile `ext.tick();`, run twice and expect exactly two calls.